In the update helpers for the `icratakip` table, the methods that update a record take a parameter called `dosyano` (or `dosyaNo` in `TarihlerGetir`). That value is actually the card number, and every query filters on `KARTNO`. Next to `GuncelleIcraDosyaNo`, which also takes a real icra file number, and the `idosyano` column, the name suggests the wrong value. A caller could easily pass a file number where a card number belongs.

The parameters should be named for what they hold. Where the calling code has vague local names like `str`, `prs` and `t`, those should read clearly too. Behaviour must not change.

Every update helper here takes its row identifier as `dosyano`: `GuncelleKartStatusu`, `GuncelleTakipTarihi`, `GuncelleIcraDosyaNo`, `GuncelleIcraDairesi`, `GuncelleAIcraDairesi` and `GuncelleKapanisTarihi`. `TarihlerGetir` takes it as `dosyaNo`. In each method the value only ends up in a `where KARTNO=` clause. For `TarihlerGetir` it goes in as the `@kno` parameter value, and for the others it is appended to the SQL text. So it is a card number, not a file number. The misleading part is that "dosya no" is a real, separate concept in this table. `GuncelleIcraDosyaNo` takes `dosyano` and `icradosno` side by side and writes the latter into `idosyano`. Reading that signature, you cannot tell which argument is the key without opening the body.

The fix I want is a plain rename of the parameter to `kartNo` in all seven methods, plus every use of it in the query strings and the `AddWithValue("@kno", ...)` call. The type stays as it is: `int` for the updates and `string` for `TarihlerGetir`. The SQL text each method builds stays character-for-character the same. The code does suggest bigger options, such as a dedicated card-number type or merging the near-identical update methods into one. I am not doing either. Both would change signatures and call patterns across the project for what is really a naming problem. A rename keeps the change reviewable and carries no behavioural risk.

On the calling side, the loop that reads card numbers from the first column of the Excel sheet parses into a local called `str`, even though it is an `int` holding a card number. I rename it to `kartNo` so it matches the method parameters. The behaviour there stays exactly as it is. A cell that fails to convert still leaves 0, the exception is still swallowed, and the row is still added to `ExcelKartlar`. In the expense grid refresh, `prs` counts distinct `kartNo` values for the "Kart" label, so `kartSayisi` describes it better. In the closing-date update, the result of `TarihlerGetir` is held in `var t` and passed as the `atarihler` argument of `GuncelleKapanisTarihi`. Naming it `atarihler` and typing it as `string` makes that flow obvious.

The one way a parameter rename can break a build in C# is a caller using named arguments, for example `dosyano: x`. The call sites I am touching pass arguments positionally, such as `VF.GuncelleKapanisTarihi(item.kartNo, kpntrh, atarihler)`. Any other callers in the project still need a look with a search for `dosyano:` and `dosyaNo:`. Reflection or serialisation that depends on parameter names seems unlikely for these helpers, but I will confirm nothing binds to them by name.

There are no runtime edge cases to reason about, because no value, type or query changes. The existing quirks stay as they are. `GuncelleIcraDairesi` still trims to the first 30 characters. `GuncelleAIcraDairesi` still falls back to an empty `aicradaire` when no row matches. `GuncelleKapanisTarihi` still lets values containing "RK" through and otherwise relies on `Convert.ToDateTime`.

A test should pin down that each helper, given a card number, updates or reads exactly the `icratakip` row whose `KARTNO` equals that number and no other. That proves the rename did not swap any key. A check that the project compiles cleanly after the rename covers the signature side.